Searching the merchant list breaks on ordinary input. The listing and record-navigation commands (all rows, first, last, previous, next) pass the user's search text into the JSON sent to the stored procedure without quoting it. A word search therefore produces invalid JSON, and an apostrophe, as in "O'Brien's Store", can end the surrounding SQL string early and make the call fail. Any search text should reach the procedure as a proper JSON string, apostrophes included, so paging and navigating filtered results works. The same fix is going into the other model classes built on this pattern.

Each of the five static builders, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, returns a string of the form "exec " + Q + a single-quoted JSON literal. The literal carries `_type` set to WsRmtAddMerchantOut, a `_fn` naming the operation, `UserEntryID` and `SessionID` from the session, a `search` field, and then either `pageNo`/`pageSize` or `id`. The `search` value is currently inserted as `Utils.valNull(search)` directly after the colon, with no JSON quotes around it.

That causes two problems. First, the JSON is only valid if `valNull` happens to return something that stands alone as a JSON token. It probably returns NULL or the raw text, and raw text like `acme` produces `"search":acme`, which the procedure's JSON parser should reject. Second, the whole JSON document sits inside a T-SQL single-quoted literal. A search containing an apostrophe closes that literal early and breaks the exec statement. Both problems come from the user-supplied search text, so both are fixed at that one value.

My approach is to emit the field as `"search":"` + `Utils.ReplaceQuote(search)` + `"`. The value then always becomes a JSON string, and the apostrophe is handled by whatever `ReplaceQuote` does. I expect it doubles single quotes for the T-SQL literal, but I still need to confirm that. The sibling model classes already use the same pattern: two wrap the value in quotes and are switching from `valNull` to `ReplaceQuote`, and another moves from a bare `G.valNull(search)` to the quoted `G.ReplaceQuote(search)` form. Using the same helper keeps these builders consistent. I am not switching to parameterised commands here. These methods return command text that callers execute, so changing that contract would spread well beyond this file. The numeric fields stay as they are, built with `ToString(CultureInfo.InvariantCulture)`, and the session values are still inserted unquoted, as before.

There are edge cases. An empty or default search now becomes `"search":""` instead of whatever `valNull` produced for empty input, which may have been a JSON null. The procedure behind `Q` must treat an empty string the same as "no filter", and I need to check that before relying on it. A null `search` argument depends on how `ReplaceQuote` handles null. If it returns an empty string we are fine; if it throws, the default parameter still protects callers who omit the argument, but explicit nulls would not be covered. I should also check whether `ReplaceQuote` handles double quotes or backslashes. If it does not, a search containing them would still produce invalid JSON, and that would need a follow-up rather than being left as it is.

Beyond this file, the other generated model classes share these builders. Some of them are also gaining the missing closing `}'` on their JSON, which these five methods already have. They all need the same treatment so that search behaves the same on every screen. I will grep for remaining `valNull(search)` uses in `ALL` and the Row* methods to catch any that are missed.

A test should call each of the five builders with a search containing an apostrophe and assert that the apostrophe is escaped and the value appears between double quotes after `"search":`. It should also check that the JSON part, once the SQL escaping is undone, parses cleanly. A second case with an empty search should produce `"search":""`. A third should confirm that `pageNo`, `pageSize` and `id` are still unquoted and formatted with the invariant culture.